The chat code still checks message types through NChatMsg's old Chat_Type_* names, which no longer match how the chat message class names its types. The hall chat panel and chat lines should use the current type names so that colouring, private-message labels and system labels keep working.

HallGameChatManager picks a line colour from body.type. Chat_Type_World, Chat_Type_WorldRoomDes and Chat_Type_WorldBullet share one colour, Chat_Type_Private gets another, and anything else is white. HallGameChatTextLine also relies on the old names: Chat_Type_Private with result 5 marks an offline message, other private messages get the "to you" / "you said to" prefix, and Chat_Type_System falls back to the system label. These constants have to be replaced with the current type names. I map world to TYPE_WORLD, the room-description type to TYPE_ALL, bullet to TYPE_RESULT_BROADCAST, private to TYPE_PRIVATE and system to TYPE_RESULT_SYSTEM. The colour values and branch order stay the same.

The mapping is the risky part. Whether TYPE_ALL and TYPE_RESULT_BROADCAST really match the old room-description and bullet types still needs a check against NChatMsg's values. The (int) cast on the system comparison stays. Any other users of Chat_Type_* in the project need a search. A test should confirm that each type still gets the expected colour and label.